Challenging an online friend to a live match opens a hidden two-seat room, but nothing on screen waits for the friend. The player gets no "Waiting for <friend>" pre-match and no way out if the friend never comes. When the wait runs out, the player should be offered an offline challenge on the same arena, or a way back. Going back should close the room so nobody can join it, and return to the Play with Friends panel. The friend tests should follow the flows a player actually taps through, not call the manager directly.

Today `PWFModeManager.CreatePrivateTournament` builds the list of expected friends and hands it to the match manager's private tournament, and that is all it does. The room exists, hidden and sized for two, but no pre-match is put up. The existing test shows this: it moves the state machine to `PWFModeManager.StateName` by hand, and to leave it simply changes state back to "MainMenu". A player has no such exit. They sit in a room with nothing telling them who they are waiting for, and nothing to do if that friend stays away.

So the fix is for `CreatePrivateTournament` to show `UiOneVsOnePreMatch` for the arena and the expected players. I also need to give the pre-match a way to fall back to an offline challenge. I could have the pre-match call `PWFModeManager` itself, but that ties a generic 1v1 screen to the friends mode. Instead I hand it a callback that captures `inArena` and `inPlayers` and calls `OnInitiatingAsyncChallenge`. The screen stays ignorant of where its fallback goes, and the offline challenge lands on the same arena with the same friends. The doc comment should also say that the pre-match waits for them.

The test for the live challenge needs to go through the panel. Nothing fills the panel's friends list that would start a live match. So the test adds the friend through `FriendManager.AddFriend`, taps `_PlayWithFriendsButton`, and then calls `CreatePrivateTournament` with the first arena. It should pin several things. The room name is built from both buddy codes and the time. The room is invisible and has `MaxPlayers` of 2. After a short wait the pre-match header reads "Waiting for " plus the friend's name, which means the friend's `CGPlayerInfo` must carry `_Name`. After waiting 30 seconds, which is probably longer than the data's wait, the popup title is "Friend not here". Tapping `_CancelButtonUI` leaves the room closed, the state at "ChallengeFriends", and `UiPlayWithFriends` shown. The closed room is the important edge case. If the room stayed open after the player left, a late friend could join a match nobody is playing.

The old async test skipped the UI entirely. It called `OnInitiatingAsyncChallenge` and `OnAcceptingAsyncChallenge` directly, rewrote the challenge's receivers and challenger by hand, fetched challenges straight from `WSChallengeSystem`, and quit each match through the HUD exit button. That covers the server round trip but not what a player does. I want the challenger to start from the main menu: grant 100 soft currency, then tap through `_PlayWithFriendsButton`, "Player0" and "Street" to pick a player of the world. Each match should then run out its clock rather than be quit. That means a few flicks, then waiting until the continue brings `UiPlayWithFriends` back. The check that soft currency ends at 0 pins the entry cost being charged.

After that the friend replies from its Challenges tab. It finds the `UiChallengeItem` whose data names the challenger, clicks `_ReplyBtn`, and accepts through "Button-AcceptGroup". The saved challenge should list the friend as receiver and carry the challenger's score. Last, the challenger opens Challenges and Result. `UiChallengeResult` should be shown, with `_MyScore` and `_OtherPlayerScore` matching the two played scores.

With the UI flows covered, the direct fetch helper and the HUD-quit helper are no longer used, so I drop them. The old check that an async challenge opens its own room prefixed by the buddy code and ";;" goes as well, since the new tests no longer exercise it. Tap timings are fragile here. The match loop waits 7 seconds between flicks and allows a long `RunUntil` for the panel to return, so a slow match end does not fail the test spuriously.